Local storage disk sizes are wrong for SD cards larger than the int range. A camera reporting a totalsize of about 3.9 billion kilobytes shows a disk size of 0. Clients need the real total and free sizes of larger disks to show capacity and judge it.

Right now LocalStorageDisk declares TotalSize and FreeSize as int. The parser fills them with int.TryParse and falls back to 0 when a value is missing, non-numeric or out of int range. The existing comment already admits that "3000000000" becomes 0. The values are in kilobytes, so any disk above int.MaxValue kilobytes (about 2 TB) overflows. Keeping the 0 fallback but clamping to int.MaxValue would still give wrong numbers. The clean fix is to widen both properties to long and parse with long.TryParse, using the same NumberStyles.Integer and invariant culture as now. Anything outside long range or non-numeric still falls back to 0. The comment needs to match that.

Widening a public property type breaks callers that assign it to an int, so other code that reads TotalSize or FreeSize probably needs a look. In the recording client feature test, I'll set the simulated StorageCgi SD disk to 3,900,000,000 total and 2,500,000,000 free, both above int range. Then I'll assert that the disk returned by the client carries exactly those long values.